The 0190 unit lines and the 0220 conversion lines in the SPED Fiscal Bloco 0 do not match the items in 0200. They are built from their own list of source views, and that list has drifted from the 0200 query. An item that only a view like K220E lists gets no conversion and its unit is missing from 0190. With model 55 turned off in the SPED configuration, the units of those notes' items still appear in 0190. Validators reject either mismatch. 0190 should list exactly the units that the file's 0200 and 0220 lines use, and 0220 should cover exactly the items written to 0200.

Right now GerarRegistros0190 runs before GerarRegistros0200. It rebuilds the period's items on its own through SqlItensPeriodo, which is a fixed UNION of SEL_EXPORTA_SPED_FISCAL_* views. The views depend on X_BLOCO_K and X_PDV. To those items it adds the units of their TBL_UNIDADE_TRIBUTAVEL conversions and, when there is an inventory date, the units of the branch's stock. RetornarListaProdutosBloco220 uses the same SqlItensPeriodo list to pick which items get 0220 lines. So 0190 and 0220 both trust a second copy of "which items are in the file", and that copy is no longer the same as the one 0200 uses. It leaves out the K220E view and ignores the model 55 setting. The result is missing conversions and units, or extra ones.

Adding the missing view to SqlItensPeriodo and copying in the model 55 check would only fix today's gap. The two lists would drift apart again. I would rather have 0190 follow what was actually written. Each 0200 and 0220 line passes its unit through a small helper, RegistrarUnidade0190, which adds it to a HashSet named UnidadesArquivo and returns it. The 0220 unit is stored after the same space collapsing and trim that goes into the line. 0190 then selects from TBL_MATERIAIS_UNIDADES only those abbreviations, in order. RetornarListaProdutosBloco220 takes the item query as a string. The 0200 code can then probably hand it the query it already uses for its own lines, and SqlItensPeriodo can go. I still need to look at the 0200 side to confirm that it registers its own units and passes its item SQL.

0190 comes before 0200 in the file but now has to be computed after it. In the caller I record TextSped.Length before GerarRegistros0200, then call GerarRegistros0190 with that position. It builds its lines in a separate StringBuilder and inserts them at that position. The first 0200 line starts there and 0190 is written after 0150/0175, so nothing else moves. _TotalLinhasRegistro0190 is still counted per line, so the 0990 total should still agree.

There are edge cases. If no unit was registered, an IN () clause would be invalid SQL, so the routine returns early and writes nothing. The abbreviations go in as ? parameters through an ADODB Command rather than being joined into the text, so a unit containing a quote cannot break the query. The stock-unit branch for an inventory date goes away. I need to check that inventory items reach 0200 and register their units there, or those units would drop out of 0190. A unit absent from TBL_MATERIAIS_UNIDADES still yields no 0190 line, as before. The 0220 unit is compared after whitespace collapsing, so a table value with doubled spaces would not match; that is worth checking against the data. UnidadesArquivo is a ReadOnly instance field that is never cleared, so I should confirm that each file is generated by a fresh GeracaoBloco0 instance.

Outside this file, the 0220 writer has to wrap its unit with the new helper. The generation sequence also has to capture the position and move the 0190 call after 0200. The existing register-order test should still pass unchanged.

The new test should insert an item that only SEL_EXPORTA_SPED_FISCAL_K220E_REG0200 lists, with unit M3 and an LT conversion. It should check that the line after that item's 0200 is its 0220. It should check that 0190 lists the expected set, including M3 and LT, and that 0990 equals the line count, which proves the insert kept the count right. It should then turn off X_C170_MODELO_55 and check that the units only those notes used leave 0190.